When one ClientObj is disposed while later ones are still open, the later clients can stop getting their own callbacks. Status events may go to the wrong client or get lost. Disposing any client should leave every other live client's callbacks routed to that client.

clientObjTable is a static ArrayList shared by all instances. Each unmanaged object keeps an index into it so callbacks can find their managed client. Today the disposing path calls clientObjTable.Remove(this), which shifts every later entry down by one. The comment above the table already admits that an index stays valid only until an entry is removed. So after an earlier client is disposed, a later client's stored index points at the wrong object or past the end. I keep the table itself and keep entries in place. I find the object's slot with IndexOf and set it to null, and only when the index is found. The finalizer path still leaves the table alone.

Nulled slots are never reused, so the table only grows. Any code that reads entries by index probably needs a look to make sure it copes with a null slot. The test should open a client, then open two more, dispose the first, and check that each remaining client sees only its own status events.